In the tech tree editor, a research that carries a flag whose item id no longer exists breaks the editor. Refreshing the flag panel for that research fails, so the rest of the panel never gets drawn. The editor should instead drop such stale flags quietly, keep the valid ones, and show only those in the flag list. I also want the main editing flow covered by a test: linking prerequisites, refusing a link that would close a dependency ring, and saving the tree so that a reload keeps the new research with its name and prerequisites.

When `PanelTechEditor` refreshes the flag list, it walks `curSelectResearch.FlagList` directly with a foreach and looks up each flag's `ItemId`. A flag that points at an unknown item is probably removed from `FlagList` inside that same loop. Modifying a `List<T>` while enumerating it throws, so one stale entry is enough to abort the refresh. That explains the symptom: a research with a dangling flag cannot be displayed or cleaned.

The smallest fix is to iterate over a snapshot, `FlagList.ToArray()`. Removals then go to the live list while the enumeration runs over the copy. I could rewrite the body as a reverse index loop or use `RemoveAll` on unknown ids before drawing. Either would mean restructuring the per-item UI code that follows the lookup. The snapshot keeps that body untouched, and the small allocation does not matter in an editor panel. Valid flags behave exactly as before. Stale ones get dropped once, and the next refresh finds nothing to remove.

For the test, I add a new research, select it, and push in a flag with item id "gone" next to a real one ("farm_irrigation"). Clicking `RevertBtn` should redraw the panel. After that, `FlagList` should hold only "farm_irrigation" and the `TechFlagList` UI should have exactly one item. This pins down both the missing exception and the cleanup.

While I'm writing a test for this editor, I'll also cover the rest of the flow that currently has no test. Ticking Mining's precondition toggle while Herbs is selected should make Herbs depend on Mining. Then I select Farming by clicking its row. Mining already needs Farming, so ticking the Herbs toggle would close a ring. That toggle should snap back off, and Farming's preconditions should stay empty. Finally I press `SaveBtn`, clear `mResearchInfoMap`, and reload. Herbs should still be in the tree list with Mining as its prerequisite and its generated name. A small `Row` helper finds rows by displayed name, because indices are fragile.